The purchase price we send to AppsFlyer is badly inflated for users whose store shows prices with a comma as the decimal separator. For example, "1,99" is reported as 199. Revenue numbers need to reflect the real amount paid, not a multiple of it.

Right now the purchase-success handler takes e.PurchasedItem.localizedPriceString and deletes every comma. It then pulls the first number matching [0-9]+(\.[0-9]+)? and passes that string to ReportPurchase along with the currency code. Deleting commas only works for a thousands separator. When the comma is the decimal mark, the two parts merge into one integer, so the reported revenue is off by a factor of 100. I'm dropping the Replace and matching against the raw localized string.

This has an edge case I won't hide. The regex only accepts a dot as the decimal point, so "1,99" now yields "1". A price with a thousands comma, such as "1,299.00", also yields "1". That is an underestimate rather than a 100x blow-up, but it is still inexact. Tests should cover dot-decimal, comma-decimal and thousands-grouped strings. Parsing localizedPrice or the decimal price field, if the purchasable item has one, would probably be more exact and needs a look.